In the form-building code, the local variable that holds a row's view type name has a different meaningless name in each of three places: `temp` twice and the misspelled `calss` once. That makes the switch statements harder to read and search. I want one clear, consistent name for it everywhere, with no change in behaviour.

Three places in this file get the same value: `view.GetType().ToString()` for the view at child index 1 of `trController`. Two of them store it in `temp`. The one that builds the `sql` string stores it in `calss`, which looks like a typo for "class". Each then switches on that string, with cases such as "Android.Widget.EditText". Because the names differ, it is hard to see that these are the same idea, and a search for how view types are handled misses one of them. I'll call it `tipoVista` in all three places. That fits the Spanish naming already used nearby (`vista`, `valor`, `valoraux`) and the descriptive renames being made in sibling files. I'll leave it as a local in each block rather than pull it into a helper. The three blocks do different work, and this is a readability pass, not a restructure.

The case labels and switch bodies stay exactly as they are. Each variable lives inside its own `if` scope, so the shared name causes no clash. Nothing else refers to these locals. A build plus a quick form submit covering EditText rows should confirm that behaviour is unchanged.